Updating an employee with an empty department id, which is how "no department" arrives, should leave the employee unassigned. The response should show no department instead of an all-zero id or a rejected update. That keeps department data consistent wherever it is read.

In the employee update path, I suspect DepartmentId is passed straight through without any normalisation. A PUT to api/employees/{id} carrying Guid.Empty then probably either saves an all-zero department reference or fails on a missing related row. A client that uses an empty Guid for "no department selected" can therefore never clear a department through the normal edit. I still need to confirm which of the two happens. The fix is to treat Guid.Empty as null before validating or saving. Returning 400 would also be consistent, but it would break an edit form that posts an empty selection, so mapping to null is the friendlier contract. Other places that accept a department id probably deserve the same check.

The test extends the existing edit scenario for Anna. It sends a full update with the same name, email, code, status, and a salary of 1200 EUR, but with DepartmentId set to Guid.Empty. It then asserts that the returned EmployeeDto has a null DepartmentId. The existing assignment to support right after that still has to succeed from the unassigned state.